The wall and bearer layout code depends on three shared static members named `o`, `q` and `u`. From these names alone nobody can tell that `o` decides whether clipping against bearers, roofs and other walls happens, that `q` decides whether a wall is intersected and rooms are created right away or put off, or that `u` is the collection where deferred walls wait. Anyone who touches wall insertion, relation updates or bearer clipping has to trace each use to work this out. I want these members to have names that say what they do. Behaviour must stay exactly the same.

Today `o` is a boolean. The wall update paths, `RelationUpdate`, both `ClipBearers` overloads and `MoveBearer` all check it, and they either do the clipping work or return early. `q` is another boolean. When it is false, the wall path here and `AddWallToLayout` in the other layout file add the wall to `u` once, checking `Contains` first, and then return. When `q` is true, the other file calls `MeCalculateGroundPlan` at once. So `u` is a queue of walls waiting for later processing. Nothing in the logic is wrong. The trouble is that the names hide all of this, so the comments have to explain "q" and "u" in words.

I will rename them to say what they mean: `o` becomes `clipping`, `q` becomes `clippingWallAndCreateRooms`, and `u` becomes `deletedObjects`. The last name does not fit a queue of walls waiting to be processed very well. I am keeping it, but it should still get a second look. I could instead have wrapped the flags in properties or passed them as parameters, but that changes call signatures and how they are initialised. A plain rename keeps the behaviour unchanged and is simple to review. Every comparison stays as it is, so `== true` and `== false` remain, as do `!` and the checks that only add a wall once.

The declarations of the three members and every other reference in the project have to be renamed together, or the build fails. That includes the other layout file and any place that sets these flags or empties the queue. The comments that still say "q" and "u" will become stale and should be updated to the new names. A test should show that nothing changed in behaviour. With the clipping flag off, `ClipBearers` and `MoveBearer` should do nothing. With the deferral flag off, adding the same wall twice should leave exactly one entry in the queue and produce no intersection. With it on, the ground plan should be recalculated straight away.